Callers of the status message arguments are written with alert level names the enum doesn't know, such as Info, WARNING, None or Red, and some create a message with no level at all. They don't compile. Those names should be accepted and mapped to the matching level, and a message given without a level should be treated as normal.

The alert level enum in the status message arguments class has only four members: Normal, Information, Warning and Error. The only constructor needs both a message and a level. Calling code, including the new editor forms, uses other spellings and casings, and some callers pass just a string. Renaming every caller is possible, but it touches many files. The diagnostics level enum is getting the same kind of alias treatment, so I'll stay consistent with that. I'll add alias members that are equal to the existing values, for example None = Normal, Info and Debugging = Information, Caution = Warning, Red = Error. Because no new distinct values are added, any code that switches on the enum keeps working.

The edge to watch is C# aliases. Two members with the same value make Enum.ToString and Enum.GetName ambiguous, and anything that lists the members with Enum.GetValues will now see repeats. Code that does that still needs a look. For the message-only call, I'll add a one-argument constructor that chains to the existing one with Normal, so null messages are still stored as given. A test should check that each alias equals the value it maps to, and that the new constructor sets Normal.